A NoButton set to kDisabled still reacts to screen presses and hover, because only kOff is excluded. A disabled button should ignore input just as an off one does, so it cannot fire or show its pressed or over state.

Right now the input handler checks mMode != DisplayMode.kOff before it tests whether the point, mapped into the button's local [0,1) square on x and z, falls inside. So every mode except kOff passes that check, and kDisabled is among them. The doc comment on DisplayMode says that kOff stops input handling, which matches the code but is not what a disabled button should do. The fix is to flip the check to mMode == DisplayMode.kOn. That way input is allowed only when the mode is kOn, rather than blocked only for kOff. I prefer this to adding kDisabled to the exclusion, because any mode added later would otherwise take input by default. I'll reword the enum summary to say only kOn takes presses and hover.

The test should follow the existing screen-press case. It sets right to kDisabled and clicks inside it. It asserts that mDownDisplay is not shown and that no extra press is recorded in fired. Then kOff should still behave as before.